A player driving a vehicle that has a mounted weapon, such as the police car's gun, cannot fire it: pressing Fire does nothing while in any vehicle. The driver should be able to fire the vehicle's weapons with the usual Fire key, while passengers and vehicles without weapons stay unable to fire.

Right now, in ClPlayer's input handling, the Fire key is gated on `!player.curTransport`. So any player in a transport never sends MessageTypes.Fire, and the local effect is always `player.curEquipable.Use()`. Vehicle weapons therefore have no way to be triggered. I want one condition that branches on whether the player is in a transport. In a transport, the player must be the driver (`player.IsDriving()`) and the vehicle must have weapons (`curTransport.HasWeapons()`). On foot, the existing `curEquipable.CanUse()` check still applies. Passengers can't shoot the driver's gun, and the on-foot path behaves exactly as before.

The client-side effect also has to follow the same split. Calling `curEquipable.Use()` while driving would act on the hand-held item, so I'm routing it through `player.Fire()`, which probably picks the vehicle weapon or the equipable. That method and `HasWeapons` still need checking on the shared side. I'm not adding a separate vehicle-fire message. The server likely resolves the same MessageTypes.Fire against the player's state. A test should pin this down. It gets into the police car, fires with Mouse0 after zooming, and checks that the shell hits the target and the driver is paid 58 money.